Many test files build a DataSource for their setup. Each one copies the same steps: an inactive GameObject, then the private typeName field set by reflection, then activation. This duplication is fragile and noisy. Every test should get a DataSource the same way from one shared place, and the tests should keep behaving as they do now.

Right now this test makes a "DataSource" GameObject and keeps it inactive. It adds the component and sets the private typeName to Root's assembly-qualified name through reflection with BindingFlags. Then it activates the object so Awake sees the type, as it would when loaded from a scene. The same block is repeated across many test files, sometimes with "CommonData" as the type name. DataSourceTests already has a private CreateDataSource that does this, but it hardcodes its own Root type and calls PlayerLoop.Reset inside.

I'll make that helper public and have it take the type name as a parameter. I'll move PlayerLoop.Reset out to the callers, because several of them, this one included, already reset the loop themselves before building the source. Here the only other use of the local go is adding the Runner that drives HttpApi.GetSetting, so I can reach it through source.gameObject. The System.Reflection import is then no longer needed. The assertions stay the same: the Root data with team name "Blue Waves", and setting.pushOn.